When the settings are opened from the menu in the mobile app, the menu does not give way to them the way it does for a workflow's first page. Opening settings from the menu should show the settings page in the menu's place, like any other menu entry.

Today the navigation service prepares a page and pushes it onto the application's NavigationPage without closing the menu first. A workflow entry opened from the menu shows in the menu's place because it opens as a new root page, and that path probably closes the menu on its own. The settings are pushed, so the menu stays in front. The fix is to call CloseMenu right before PushAsync in the push path, so a pushed page behaves like a new root page. I could special-case the settings entry in the menu instead, but every page pushed from the menu has the same problem. I still need to check that CloseMenu does nothing harmful when the menu is already closed, because pushes also happen from places other than the menu.

The end-to-end test in Fake mode already saves the server, logs in and taps Umlagerung. After that, it should go back to the menu, tap Einstellungen, and assert that the transcript has "> tap Einstellungen" followed directly by "== Einstellungen ==". Separately, PageViewModel.Dispose now disposes and clears its SubViewModels only when disposing is true, so the finalizer leaves them to be finalized on their own.